The dialog that picks a practice and classroom reads its two dropdowns through an unclear accessor, `ctx()`. Other dialogs read the same kind of dropdown in other ways, such as `GetComboBox()` or a `Selector()` call. The control API is being tidied into readable properties, and this file has to use the new form or it will stop building. Its behaviour must stay the same.

Right now this dialog creates two dropdowns with `dialog.AddDropDown(...)`, one for practice names and one for classroom names. It gets the inner `ComboBox` of each through `.ctx()`, a name that says nothing about what it returns. The control library is moving to property-style accessors: drop-down fields expose the combo as `Selector`, and dialog titles and chooser options become settable properties. So the `ctx()` calls have to become `.Selector`. The sibling admissions files make the same move from `GetComboBox()` and `Selector()`. I'm not adding a wrapper that keeps the old name alive, because one clear name across all callers is the point.

This file also uses `IconButton` for the add button from `ControlFactory.CreateClickableLabel`. Other files in the same change add an alias, `using IconButton = Dialogs.IconButton;`, which probably means the name now clashes with another type in an imported namespace. I'll add the same alias here so the reference stays unambiguous. Nothing else changes: the preselected `PracticeUsername` and `ClassroomUsername` values and the 0.5f weights stay as they are. The check that matters is that the project compiles and both combos still open with the same selection.